The converter plug-in's sources are still declared under the PELTELOR.ElreVia root namespace. The host and core assemblies they build against, and the new example host, use _3S.ElreVia. The plug-in should compile and load under the _3S.ElreVia root, with its own namespace becoming _3S.ElreVia.ObneLia, so the example host can drive it.

This file holds the static converter settings, where DeviceMapping maps source to target device. It imports the Core, DeviceRepository, Options, Objects and OEMCustomization namespaces under the PELTELOR.ElreVia prefix and declares itself in PELTELOR.ElreVia.ObneLia. The new example program references the plug-in as _3S.ElreVia.ObneLia and the core types as _3S.ElreVia.Core. If this file keeps the old prefix, it stops resolving as soon as the rest of the plug-in moves. I am renaming only the prefix and leaving every type name and sub-namespace as it is, which keeps the change mechanical. A type-forwarding or alias layer would just keep two names alive.

Other files need the same change. Embedded resource names that spell out the namespace also have to change, such as the converter icon path "PELTELOR.ElreVia.ObneLia.Resources.Converter.ico". The assembly's default namespace probably needs a look too, so that manifest resource names line up with the new path. A test should build the plug-in and run the example host's options command, which shows the converter option page, to pin down that the icon loads.